Reading subframe data fails when two subframes have no frame profile, because both use the same key and the whole read returns false. Subframes with several frame profiles can also only be found under the last profile. The read should succeed, and every frame profile should lead to its subframe's group.

For each subframe, the code collects the frame profiles whose sd.ObjectId matches 893dc4ac-… and keeps the last one's ObjectId in localKozijnprofielId. After the loop it stores localwissels in the wissels dictionary with Dictionary.Add. This causes two problems. When a subframe has several frame profiles, only the last one becomes a key, so looking it up by any other profile finds nothing. When two subframes have no frame profile, both use Guid.Empty. Add then throws on the repeated key, the catch below handles it, and the method returns false, which throws away all of the read data.

My fix is to register localwissels under every frame profile's ObjectId as soon as that profile is seen. It is the same list reference, so wissels added to it later still appear under each key. I keep the final store but change it to indexer assignment. A repeated key, such as Guid.Empty, then replaces the earlier entry instead of throwing. The cost is that only the last profile-less subframe stays reachable under Guid.Empty, which is better than failing the whole read. Callers that expect exactly one key per subframe still need a look. A test should cover a subframe with two profiles that is reachable by both keys, and two profile-less subframes where the read returns true.